This sync class in the SincronizadorImendes DAL has naming problems that make it harder to read and maintain. A public method name is misspelled ("atuliza_alt" for "atualiza"). A local is abbreviated to the point of being unclear (ret_aler). In the tax-rules loop, a variable named for "sent" actually holds the service's response. There is also an unused RETORNO instance in remove_devolvidos. Please clean these up so the names match what the values are and the spelling is correct, with no change in behaviour.

Right now remove_devolvidos creates a RETORNO object right at the top and then never uses it anywhere in the lines I see. alterados_imendes keeps the result of IMENDES_DAL.consulta_alterados in ret_aler, which is a cut-off and misleading name. It logs cabecalho.mensagem when that is not "OK" and otherwise appends the value to ret_alterados. After that it calls atuliza_alt, which is a typo for "atualiza". In the tax loop, the result of IMENDES_DAL.regras_fiscais(env) goes into a variable named enviado. The value is really a returned IMPOSTOS_DTO_RET, not something sent, so the name says the wrong thing.

I'll do plain renames and nothing else. The stray RETORNO local goes. ret_aler becomes ret_alterado, which reads as the single item next to the ret_alterados list. enviado becomes retorno. atuliza_alt becomes atualiza_alt, and its caller here changes to match. I keep the conditions, the log strings ("Buscando Impostos - ", "Buscando Impostos Alterados - ") and the order of Add calls exactly as they are. That way behaviour can't drift.

Reusing the name retorno inside the loop is fine because the RETORNO local in remove_devolvidos lived in a different method anyway. The new loop variable is scoped to the loop body, so nothing clashes. I still need to check that retorno doesn't collide with another local in the enclosing method that isn't visible to me here. I thought about keeping atuliza_alt as a forwarding alias. But it is public static, and the only call I can point to is in this file. So I'll rename it outright, and first search the project for any other callers of atuliza_alt and update them. Dropping the RETORNO construction is safe only if its constructor has no side effects. That probably holds for a DTO, but I should glance at it.

Nothing functional changes, so what matters is that it still compiles and that existing behaviour stays the same. A test should check that alterados_imendes still adds only responses whose cabecalho.mensagem is "OK" and logs the others. The same goes for the tax loop: every non-null response should still end up in lista_retorno, and non-OK ones should also be logged with the right prefix depending on status.